When the config response is applied to Settings, several fallback values are written inline as bare literals. These are the crop warning threshold (0.05), the settings, product and product image cache times (1200, 3600, 86400 seconds) and the product and content catalogue IDs (9 and 0). The same defaults probably need to be known elsewhere, for example as initial Settings values. Scattering magic numbers lets them drift apart and hides what they mean. The defaults should be defined once, on Settings, and the config-loading code should use those definitions. Behaviour should not change.

Today the config-loading method reads each key from response.Settings with GetDouble, GetInt, GetBool or GetString, passing a default for when the response lacks that key. For CropWarningThreshold, SettingsCacheTime, ProductCacheTime, ProductImageCacheTime, CatalogueId and ContentCatalogueId, those defaults are hard-coded numbers. A comment has to explain the cache times, and nothing ties 9 or 0 to "product catalogue" and "content catalogue". If Settings seeds its own initial values with the same numbers, two copies exist, and changing one leaves the app inconsistent depending on whether config has loaded.

I'll add named default members on Settings: CropWarningThresholdDefault, SettingsCacheTimeDefault, ProductCacheTimeDefault, ProductImageCacheTimeDefault, DefaultProductCatalogueId and DefaultContentCatalogueId. The loader will pass these instead of literals. Naming is uneven between the two groups. That is unfortunate but harmless. I'd rather keep names that read clearly at the call site than rename existing members.

The boolean and string defaults such as false, true and "N/A" are simple enough that I leave them inline. POBoxRegex already falls back to its current value, so it stays as is. I'm not using the current Settings value as the fallback for the numeric keys, as POBoxRegex does. That would change semantics: a missing key would then keep a stale server value instead of resetting to the default.

Edge cases. The crop threshold literal is written as 0.05f but passed to GetDouble, so its double value isn't exactly 0.05. The new constant should probably be declared as a double 0.05, which changes the value very slightly. The constant values must match the old literals exactly. The per-key comment about seconds should stay accurate.

A test should feed a response missing each of these keys and assert the resulting Settings values equal 0.05, 1200, 3600, 86400, 9 and 0. A second case should check that present keys still override. Settings initialisers elsewhere still need a look to see whether they should reference the same constants.